The server side sets its Jingle OS-type value as a hand-typed "WINDOWS" string literal. This should come from the shared Jingle constants, like the other Jingle keys and values. A mistyped or drifting literal would leave peers reading a mismatched OS type.

When it sets up the Jingle connection as a server, this code writes several key/value pairs through jc.SetValueForKey. The keys already come from JingleConstants (JingleKVServiceName, JingleKVOSTyype, JingleKVAppName and others). The OS-type value itself is still the bare literal "WINDOWS". Elsewhere the same cleanup is under way: service-name keys and the JingleConnectionHTTP/XMPP/HTTPS strings are moving to constants, and server-info keys to ServerInfoManager constants. So I'll point this value at a JingleConstants.JingleOSWindows entry rather than keep the literal. That puts the protocol vocabulary in one place, and any consumer that compares OS types can use the same symbol.

The constant needs to exist in JingleConstants and must hold exactly the string the wire currently carries, "WINDOWS", or the remote side will stop recognising the server's OS. The odd spelling of JingleKVOSTyype stays as it is, since renaming it is a separate concern. A test should check that the value stored under the OS-type key is still "WINDOWS" after setup.